Several inventory screens each carry a private copy of the same code for adding a read-only, data-bound grid column, and each escapes user text for LIKE searches on its own. This stock-summary screen has both: its own column helper and its own LikeText escaping function. The copies have already drifted, since this screen's helper does not mark columns read-only while the others do. I want this screen to build its grid columns and escape its item-code and item-name search text through the common project routines, so the screens look and filter the same way and future fixes happen once.

Right now this screen builds its eight grid columns through a private AddColumn. It adds a column to dgvMain and binds it to the field of the same name. It sets the width, makes the column not sortable, gives it the readonly background colour, and right-aligns it when a format string such as NUM_FMT is passed. The filter button feeds txtItemCD and txtItemName through a private LikeText that wraps `[`, `%` and `_` in brackets, then appends the wildcards. The item code is prefix-matched and the name is matched anywhere.

The problem is duplication, and it is already causing inconsistency. The other inventory screens (SMF1100, SMF1300, SMF2600) have near-identical AddColumn copies that also set col.ReadOnly = True. This one does not, even though its doc comment calls the column read-only. Those screens also inline the same three Replace calls for their LIKE parameters. I am moving all of them onto shared routines, AddGridColumn taking the grid as its first argument and LikeParamText, so this screen should follow.

I could keep a thin private AddColumn that forwards to the shared one with dgvMain. That only keeps a layer of indirection, though, and the other screens call AddGridColumn(dgvMain, …) directly. Matching that keeps the screens readable side by side. I will delete LikeText outright rather than leave it as a wrapper, because a local escaping function invites the next drift.

The behavioural edge is the read-only flag. If the shared helper sets ReadOnly like the other copies did, this grid's cells become non-editable where before only the colour suggested it. That seems to be the intent, but I still need to check whether anything on this screen relied on editing those cells. It probably does not, since it is a summary with a location drill-down. I also need to confirm that the shared helper keeps the same alignment rule (a non-empty format means right-aligned, an empty one means left-aligned) and the same background colour and sort mode. Otherwise the quantity columns would render differently. For escaping, LikeParamText must handle the bracket first, as LikeText did, or a `[` would be double-escaped. Empty input should still reduce to `%` for the code and `%%` for the name, so an empty filter returns every row with a non-zero stock total.

A test should check that each column has the right DataPropertyName, width, format and alignment, is not sortable, and is read-only. For the search, an item code containing `_`, `%` or `[` should match literally and not as a wildcard, and blank boxes should still list everything. I also need to search the project for any other caller of this screen's LikeText before removing it, though as a private member it should have none.